Heroes move through overworld water at their normal land speed, even though footstep splashes already mark them as being in water. Wading should slow a hero while they are on water in the overworld, and they should return to normal speed once back on land.

Each frame, UpdateUnitViewControllerSystem goes through active entities that have a UnitViewController. It flips the model to match facing and sets animator flags. It never asks whether the unit is standing in water. The footstep splash effect already treats a hero as in water when they are in the overworld and their position is outside the Land layer. I'll use that same test so the slowdown and the splash always agree. That means checking ScriptingUtils.GetCurrentSceneType() == SceneType.Overworld and that Physics2D.OverlapPoint at e.position.value finds nothing on Constants.LayerMask.Land. I'll pass the result to a game-context helper, UpdateUnitWaterWalkingSpeed, so the speed logic stays out of the view system. I need to store a GameContext in the constructor for this.

I'll limit the check to entities with hasPlayerId so monsters keep their speed. The helper gets false outside the overworld, which should undo any slowdown when a scene changes. Probably the helper has to apply the change only when the water state flips, so speed doesn't stack frame after frame; that still needs a look. A test should cover four things. A hero on non-Land ground in the overworld is slowed. Stepping back onto Land restores the speed. Other scene types never slow the hero. Monsters are never slowed.